The journal preview dialog has several faults. Opening a view whose entry CSV is empty crashes instead of showing an empty table. Grid formatting can fail on header cells. Pressing Continue, the Tag Objects command or tag transfer with the tagged column missing, or with no row selected, still sends a tagging request, which can reuse the value from an earlier tagging. Saving the CSV turns "007" into "7" and writes text containing double quotes as broken CSV. Empty files, header cells and missing selections should be handled quietly, tagging should not happen without a row, and saved files should keep every value exactly.

There are four separate faults here, and I want each one fixed without changing behaviour that already works. The first is in loading. The code calls `csvReader.ReadFields()` for the header and loops over the result. On an empty file the reader has nothing to return, so `colFields` is null and the `foreach` throws. A view with no journal entries yet is a normal case. I'll treat a null header as an empty set of columns, so the rest of the load builds an empty table instead of the whole operation failing.

The second fault is in tagging, and it matters most. `PrepareTagging` sets `parameterName`, checks whether `ColumnHeaders` contains `taggedColumnName`, and then copies the first selected row's cell into `parameterValue`. It returns nothing, so its three callers always go on to set `actiontype` and call `s_exEvent.Raise()`: `btnContinue_Click`, case 0 of the commands combo box, and `button_tagTransfer_Click`. If the column is missing, or no row is selected, `parameterValue` keeps whatever an earlier tagging left in it, and the handler applies that stale value to the current selection. I'll make `PrepareTagging` return a bool. It returns true only when a selected row actually supplies a value, and false when the column is missing or the loop over `SelectedRows` never runs. Each caller then skips the raise when it gets false: the buttons return, and the combo case breaks. I could clear `parameterValue` instead, but the handler would still run and write an empty tag, so not raising the event at all is the cleaner choice. `parameterName` is still assigned before the check, which does no harm as long as no event fires.

The third fault is in writing the CSV. For both headers and fields, anything that passes `int.TryParse` is written back as `v.ToString()`, and that rewrites the text: "007" becomes "7", and a leading "+" or surrounding whitespace is lost. Those values are keys and identifiers, so this is real data loss. The check is only there to decide whether to quote, so I'll keep it and write the original string. Non-numeric text is wrapped in double quotes, but inner quotes are not doubled. A value such as 12" door therefore produces a malformed field when the file is read back with `HasFieldsEnclosedInQuotes`. I'll double inner quotes before wrapping. The rule that any header containing "Column" is written empty stays as it is, and so do empty fields.

The fourth fault is in `gvCsvPreview_CellFormatting`, which indexes `Rows[e.RowIndex].Cells[e.ColumnIndex]` directly. Header cells come through with index -1, which throws. An early return when either index is negative fixes it, since header cells carry no version info anyway.

The keynote import dialog is also called `PreviewCsv` and has the same CSV writing and cell formatting code. It probably needs the same fixes so the two dialogs don't drift apart, and I'll check its keynote file chooser and filter handling while I'm there.

Tests should pin down several things. First, a tagging attempt with `ColumnHeaders` cleared, and then with the column present but no row selected, must leave the element's GlassHouseJournalGUID parameter empty even when `parameterValue` still holds an earlier entry. The blocking message box needs closing from a timer for that test to run. Second, an empty entry CSV for a chosen view should load as an empty table without throwing. Third, a save followed by a reload should keep leading zeros and values containing double quotes unchanged. A cell formatting call with row index -1 is also worth a quick check.